The neckwear fitting code repeats the 32768 vertex limit as a bare literal: once in the readability guard and again in the combined-clothing check. The limit should be defined once and shared by both checks, so the two cannot drift apart and a future change is made in one place.

The fitting routine bails out early when the source or garment mesh is unreadable or has more than 32768 vertices. Later, while merging parts into the body list, it throws an ArgumentException once body.Count plus the next source's vertexCount goes over 32768. The catch then restores the original. Both checks rely on the same literal, and the nearby comment states the 32768-vertex and 196608-index caps in prose. I want both comparisons to read from a single named value on NeckwearEnvelope, MaximumVertices. This matches how the NPC code is moving from its 512 literal to NpcCombatPolicy.MaximumNpcs.

The comparisons stay strict greater-than, so exactly the maximum is still accepted. NeckwearEnvelope probably needs to expose MaximumVertices as 32768 for behaviour to stay the same. I should confirm it exists and also look for other uses of 32768 in that type. The comment's figures should stay consistent with the constant. A test should pin the boundary: a mesh at the maximum passes, one vertex over returns early, and a combined overflow throws and restores the original.